When a report form opens, it looks up the current user's restriction queries for the module by splicing the module number and employee number straight into the SQL text. If either value contains a quote or other awkward character, the lookup breaks or matches the wrong rows, so the user's restrictions may be wrong or missing. The lookup should pass these values as proper values so that the right restrictions are always found for any employee number or module id.

Today the load routine builds the `select findsql from tbsysfind ...` statement by concatenating `myhashTab("BH")` and `pubEmpNo`, each wrapped by `AddYh(..., 3)`, with the employee number also prefixed by `N`. It runs the statement through `ExecSQL` into the shared `pubRead1` reader. It then joins every returned `findsql` with " and " into `pubStrTmp1`, which later becomes `edtForm.Limitwhe`, or `(1=1)` when nothing comes back. Whatever `AddYh` does to quote the values, the values are still part of the statement text, so an odd employee number can change what the query means. Other forms are moving to `?` placeholders on an `OleDbCommand` against `pubConn`, and I want to do the same here rather than harden the quoting helper.

I'll build the command with two `?` placeholders and add the module number and employee number with `AddWithValue`. OleDb binds by position, so the parameter names don't matter but the order must be modbh first, then gh. I'll read through a local reader instead of `pubRead1`, so this lookup no longer shares that global, and close it after the loop as before. The joining and `Limitwhe` logic stays as it is. Before running the command directly, I still need to check that `pubConn` is open at this point, since `ExecSQL` may have been opening it. A test should cover a user with several restriction rows, checking that `Limitwhe` joins them inside parentheses, a user with none, who should get `(1=1)`, and an employee number containing an apostrophe, which should still match its rows.